Rotary-table axes are not recognised the same way across the machine commands. The axis-type enumeration carries overlapping rotary entries, `RotaryAxis` and `RotationAroundZ`. The calibration command looks for one of them and the set-work-offset command looks for the other. As a result, an axis set up as a rotary table can be skipped by one command even though the other handles it. I want one rotary-table kinematics type that every command honours, so calibration and work offsets see the same rotary axes.

The calibration command tests `axis.KinematicsType == AxisType.RotaryAxis` in four places. Two loops collect pivot data for the domain axis and for the other axes. One lookup copies `PivotXYZ` and `RotationIJK` for `m_axisID`. A final loop derives an index with `(int)kAxisID - 6`. The set-work-offset command instead tests `AxisType.RotationAroundZ` when it matches `m_lowerAxis`. An axis tagged with only one of these values is therefore ignored by the other command. I am removing both entries, 8 and 9, from the enum and pointing every check at the single rotary_table value. This stops the duplicates from drifting apart again. Keeping them as aliases, or testing both in each condition, would preserve the ambiguity. `ROTARY = 7` also sits in the enum. How it relates to rotary tables is unclear, so I leave it alone.

Once the members are gone, the compiler flags any remaining reference. That makes it easy to find other uses of `RotaryAxis` or `RotationAroundZ` across the project. I still need to check how `KinematicsType` is loaded for axis definitions. If machine configs store it as an integer, the values 8 and 9 would no longer map to a named member and would need migrating. A test should set up an enabled rotary-table axis with a known pivot and rotation vector. It should then confirm that calibration picks up its `PivotXYZ` and `RotationIJK`, and that the set-work-offset command treats it as the lower rotary axis.